The BACnet "set value" form no longer matches the current names in the shared editor and property types. Its units display mode, custom-enum item display modes and the scalar type of the analog value all use older member names, and sibling SmartVue and BACnet screens have the same problem. The form should build against the current members and behave as before. Analog values should show their units. The multistate and binary editors should list each state by its text plus a "Null" entry. The analog value should still be stored as a 32-bit real.

Today the form has three jobs here. When the point's unit is anything other than EngineeringUnits.NoUnits, it sets npeAnalog.UnitsDisplayMode to BaseUnits. It builds CustomEnumItem entries for the multistate and binary editors: a NaN-valued "Null" item when the point has a priority table, and one item per state, with the binary ones offset by -1. Each of these items gets CustomEnumDisplayMode.Display. BacnetObjectSetValueParameters declares m_AnalogValue as a ScalarWithUnitsProperty of ScalarPropertyType.Float. The enum members used in these places appear to have been reworked. Other screens move ValueAndName, DescriptionOnly, NameAndDescription, IncludeNameAndType, ValueAndDescription and Text all to CustomName. That probably means the old members are gone or merged, and the references stop resolving.

For the items I'll use CustomEnumDisplayMode.CustomName. Every entry here sets MemberName explicitly, either "Null" or the state's TextValue, so showing the custom name keeps what the user saw before. For the units I'll use UnitsDisplayMode.ShortName. The NoUnits guard stays, so the designer's DisplayedUnits mode is still kept in that case. For the analog property I'll use ScalarPropertyType.Real32Bits, on the assumption that it is the same single-precision type that Float stood for. I still need to check that it doesn't change rounding, or the width of what gets written to the device.

The same renames have to land in the other SmartVue and BACnet editors. The output-resource filter needs OutputSignalType.PulseWidthModulation and the scene editor needs the new PropertyEditorDisplayMode members, so the whole solution builds together. A test should confirm three things: the multistate and binary lists show state texts and the "Null" entry, the analog editor shows a short unit name unless the unit is NoUnits, and an analog value written at the chosen priority round-trips as a 32-bit real.